The slider view handles typed and moved values badly. A typed decimal always snaps to the nearest half, whatever DecimalStep and DecimalPrecision are set to, so 2.3 becomes 2.5. The entry can keep showing text such as "2.34" that differs from the value the view actually kept. An integer Min that is off the step grid lets typed values snap below Min. After the user moves the slider, a bound source that sets its earlier value again is ignored. Typed values should snap to the configured step and precision and stay within Min and Max. The entry should always show the kept value, and bound sources should always win.

For decimal types, HandleNewValue rounds parsedValue times 2 and halves it, so the result is always a multiple of 0.5. With the default DecimalStep of 0.1, typing 2.3 yields 2.5. I want to round parsedValue divided by DecimalStep, multiply by DecimalStep, then round to DecimalPrecision digits. That last rounding keeps floating-point noise out of the result and makes 2.34 come out as 2.3. After snapping, the value has to be clamped to Min and Max, because a bound off the grid can snap past it. The closeness check against DecimalStep should compare values at that same precision, so that 2.3 minus 2.2 counts as a full step and is not dropped. The integer branch has the same bounds problem: Min 3 with step 2 turns a typed 3 into 2, so that branch needs the clamp too.

When a typed value is dropped or snapped, the entry still shows what the user typed. HandleNewOkEntryValue should reset the entry to the last good value every time, whether the value changed or not. Then "2.34" displays as "2.3", and 3.9 with step 0.5 displays as "4".

The binding bug has a different cause. The slider path assigns _value and updates the entry, but ValueProperty keeps its old value. If the source held 10 and the user slides to 15, the bindable property still reads 10. When the source sets 10 again, nothing changes and propertyChanged never fires. Calling SetValue(ValueProperty, ...) in both the slider path and the entry path keeps the property in step with what the user chose.

The tests should pin these cases down:
- an off-grid integer Min keeps a typed 3 at 3;
- typed decimals 2.2, 2.3 and 2.34 give 2.2, 2.3 and 2.3, with the entry showing "2.3";
- with step 0.5, a typed 3.9 gives 4, with the entry showing "4";
- a TwoWay-bound source resetting to 10 after the slider moved to 15 brings both the value and the entry back to 10.